When the traversal yields no cursors at all, this non-strict parse returns null rather than a result. Callers then have to null-check or they crash. It should return an ordinary failed result positioned at the starting cursor, so empty traversals behave like any other failure.

Right now the method starts with a null result and loops over traversal.Traverse(cursor.Clone()). For each yielded cursor it calls rule.Parse and breaks on the first success, so after the loop it holds either that success or the last failure. If the traversal yields nothing, the loop body never runs and null goes back to the caller. The comment even says so. Anything that reads Success or ErrorMessages on the returned value will fault. I'd rather not make every caller guard against this.

The fix is small. When result is still null after the loop, I return a new ErrorResult<T, TCursor> built from the original cursor, not the clone, and I update the comment to match. I keep the loop itself unchanged so the first-success and last-failure behaviour stays the same. A test should pin three cases. An empty traversal must give a non-null failed result at the given cursor. A traversal that yields only failures must still return the last failure. One that yields a success must return it.